Ticker and clock zones can name a font file, and a ticker can have a background bitmap, but the presentation ignores them. A missing font or bitmap is never reported as a broken link, and publishing leaves these files out, so the player lacks them. The presentation should treat each ticker or clock zone's font file and background bitmap like its other files. A missing one should show up as a broken link the user can fix, and both should be published with the presentation.

Today the sign's broken-link check walks each zone playlist's items through FindBrokenMediaLinks. It then checks the sign-level files: custom autorun, device web page, RF channel data, additional files, plug-ins, parsers, HTML sites, linked presentations and touch bitmaps. The text widget that TickerZone and ClockZone carry is never visited. Publish also starts from GetMediaFiles, which probably covers only playlist media, so a widget's font file never reaches the player. Widget already has Publish and presumably FindBrokenMediaLinks. The fault is that the sign never calls them.

I'll add a small private iterator that walks ZoneList and yields the Widget of each TickerZone or ClockZone, skipping null widgets. Both the broken-link pass and Publish will loop over it. I could repeat the type checks in both places, but one iterator keeps them in step. Widget.Publish itself has to grow so it lists the background bitmap as well as the font. A font only counts when FontIsFile is set, so a named system font like "System" is skipped. Empty paths are skipped too. The two zones' XML writers should pass Publishing instead of false, so published XML probably names the files the way the player will find them. Whether Widget's broken-link method also checks BackgroundBitmapFile still needs a look.

A publish test should build a ticker whose widget has a font file and a background bitmap, plus one additional file. It should check the order: font, bitmap, then the additional file, and that the extra file keeps FileIsLocal and ForceContentTypeOther. Expected XML for a ticker with a background bitmap also needs updating.